The Settings tab's test suite covers the toolbar, the General options, logging, PartyMode and the Database tab, but nothing checks custom global hotkeys. A user can open "Customize Hotkeys", assign new key combinations, save, and reasonably expect them to work at once without a restart: each combination should be registered, and pressing it should send the matching command to the player. Unchecking "Enable Global Hotkeys" and saving should also stick across restarts, so nothing is registered. A regression in any of these would go unnoticed today, so a test should cover the whole path.

The SettingsJobsTests class drives the real App against a StandIn player through UiThread.Run. It finds controls with helpers such as OpenSettings, Check, Toolbar and WhenShown, and answers message boxes through MessageBoxes. Each job on the Settings tab gets one test that walks the UI the way a user would. Custom hotkeys are the one job with no test, and the class summary doesn't list them either. I want a test that uses the hotkey dialog, proves the new bindings are live in the running app, and proves the enable toggle holds after a restart.

The flow starts by connecting through btnConnect on NowPlaying and pumping until the SocketClient reports IsConnected. Without a connection the player would never receive commands. Next I open settings and set up a WhenShown handler for HotkeyCustomizationDialog before clicking "Customize Hotkeys", because the dialog is probably modal and blocks the click. Inside the handler I select "Play/Pause" and then "Next Track" in the dialog's ListView. For each one I raise OnKeyDown on its TextBox with Ctrl+Alt plus P or N, and after both I click Save. Any exception captured in the handler is rethrown through ExceptionDispatchInfo so the original stack trace survives.

To check that the bindings work without a restart, I read GetRegisteredHotkeys from the IGlobalHotkeyManager in the service provider. For each combination I find the single entry whose key and ModifierKeys match. I use that entry's id as wParam on a WM_HOTKEY message (0x0312) sent to app.Window's WndProc. I could call the manager's callback directly instead, but a real Windows message also covers the window's dispatch. Since the id comes from the registration, the test doesn't depend on how ids are assigned. I then pump until the StandIn has received exactly one message for "playerplaypause" or "playernext". That proves each hotkey maps to the correct player command and fires once, not twice. Using Single on the lookup also catches duplicate registrations.

For the toggle, I uncheck "Enable Global Hotkeys" and click "Save Settings" inside a MessageBoxes(DialogResult.OK) scope, because saving probably shows a confirmation. I then read settings.json from the logs folder under the base directory while the first App is still open, and pass that JObject to a second App built on the same port. The App constructor probably already accepts saved settings; I should check that. On the restarted app, GetRegisteredHotkeys should be empty, which shows the disabled flag is saved and respected at startup.

Only the test file needs to change: Newtonsoft.Json.Linq for JObject, RemoteViewer.Networking for SocketClient, and an updated class summary that mentions custom hotkeys. The edge cases the test pins down are the Ctrl+Alt modifier mapping, the dialog rebinding two actions in one session, each action reaching the player exactly once, and the disabled state surviving a restart.